ValidParentIWForm throws EInvalidOperation through a metaclass with an unreadable hashed name instead of the readable EInvalidOperation metaclass that the VCL assembly we build against exposes. The reference fails to resolve there and hurts readability. It should name the proper metaclass.

Today ValidParentIWForm calls GetParentIWForm and, when no parent IW form is found, builds an EInvalidOperation. It picks the create kind from a nested metaclass whose name is an unclear hash, then loads the SParentRequired resource string and passes Control.Name as the one format argument. The VCL assembly we now build against names its metaclasses after their classes, for example MetaTForm, MetaTDataLink, MetaTCollectionItem and MetaTOwnedCollection. So the hashed reference is both hard to read and out of step with that assembly. I will switch createKind to EInvalidOperation.MetaEInvalidOperation.Instance and leave the message lookup and arguments as they are.

A local alias would only hide the mismatch, so the direct rename is cleaner. The same rename is needed wherever the old hashed names still appear: the other throw sites of EInvalidOperation and every Meta class whose base and FClassParent point to a VCL metaclass, including TAliasTypeAttribute parameter types. A test should check two things. ValidParentIWForm on an orphan control throws EInvalidOperation with the control's name in the message. Each custom metaclass still reports the right class parent.